When a record is deleted, its key can be handed out again to the next new record. Access never reused keys, and code or stored references that still point at an old key could then silently hit an unrelated record. New records should always get a key never used before in that table.

Right now, table creation in BranoBexDB declares the key column as a plain INTEGER PRIMARY KEY. In SQLite that makes it the rowid alias, and a new row gets one more than the current largest key. After the newest record is deleted, its number can therefore be given to the next insert. Anything still holding that old id, such as a caseReference or another party or case pointing at it, would then quietly resolve to a different record. Adding AUTOINCREMENT makes SQLite track the highest key ever used, so deleted keys are not reused. I prefer this to computing keys myself in the save code, because it keeps 0 meaning "not saved yet" and leaves key assignment with the database.

The CREATE only applies to new tables, so existing database files probably keep the old behaviour until their tables are rebuilt. Someone still needs to check whether that matters. I also want to update the usage comment at the top of the file to match. A test should save two records, delete the second, save a third, and check that the third does not get the deleted record's id.